Several test classes each keep their own private helpers. One counts untagged scene objects by name, and another checks whether a particle system is playing. These near-identical copies can drift apart. Tests should instead share one helper for each check, so that counting and particle checks behave the same across the whole suite.

FamilyTests has a private static CountNamed. It loops over GameObject.FindGameObjectsWithTag("Untagged") and counts the objects whose name matches. The Inventory helper class has a Count that does the same thing with Array.FindAll, and ItemsTests calls it. ItemsTests and WeatherTests each also define their own Playing(GameObject), which reads ParticleSystem.isPlaying. These are copies of the same logic, and Inventory is an odd place for a scene-wide count. The shared Scene test helper already holds general utilities such as NoErrors and Press, so I'm moving CountNamed and Playing there and deleting the local copies.

In this file, that means dropping CountNamed and pointing the growRay(Clone) and fawnDeath(Clone) assertions at Scene.CountNamed. The behaviour stays the same: both versions count only untagged objects with an exact name match. Any other callers of Inventory.Count probably need a search before I remove it. The existing assertions, such as three growRay clones and two fawnDeath clones, should still pass unchanged, and that is the check I rely on.